The toy visitors in the exhibition look wrong. Their heads, eyes and arms come out stretched or squashed instead of round and slim. When a visitor walks and sways, the head and arms also skew oddly. The eye position that other code reads from the head can drift away from where the eyes actually appear.

Build the visitor so the head stays a proper sphere and the arms keep their intended proportions, both standing still and mid-sway. The torso should keep its box shape, and the whole figure should still sway together.

Today the builder makes the torso with `Part` as a cube and stores its transform in `toy.torso`. The torso carries a non-uniform local scale of 0.46 by `height * 0.62` by 0.24. The head pivot is parented to that torso, and so are both arm pivots through `Arm`. Every child therefore inherits that scale. The head sphere is meant to be `height * 0.28` on every axis, but it ends up pinched sideways and front-to-back and stretched vertically. The arms and eyes are distorted in the same way.

The sway in the update loop makes it worse. It sets `torso.localRotation` to a small roll about z. Once the children also have their own rotations, a non-uniform parent scale turns those rotations into shear, so the head and arms warp rather than tilt. `EyePosition` uses `head.TransformPoint(eyeLocal)`, so the distortion feeds straight into anything that reads where the visitor is looking from.

The positioning code hides the problem a little. The head pivot and arm pivots are placed with world-space `position` assignments built from `root.position` plus a world offset. Their local positions are silently divided by the torso scale, so their placement looks about right while their shape does not. This is also why `Arm` needs both the torso and the root passed in.

One option is to counter-scale each child by the inverse of the torso scale. That still shears under rotation and is brittle whenever the torso dimensions change. The cleaner fix is an unscaled "Body" transform under the root. The torso cube, the head pivot and both arm pivots all become siblings under it. Only the cube keeps the box scale, and nothing else inherits it. The sway then rotates `body` instead of the torso. Torso, head and arms still move together, as they did when they hung off the torso, but the rotation is now applied through a uniform-scale parent. I'll store `body` in place of `torso`.

With an unscaled parent, the pivots can use plain `localPosition`: the head pivot at `Vector3.up * height * 0.72`, and the arms at `(side * 0.27, height * 0.62, 0)`. The body sits at the root's local origin, so for an unrotated root these match the old world placements. If the root is ever rotated when the figure is built, local placement now follows the root, where the old world-offset code ignored its rotation. I think that is the better behaviour. `Arm` then only needs the body, so I drop the root parameter and update both call sites. The expression component keeps getting `headPivot` and the two arm pivots as before. Anything it does to their rotations probably now behaves as intended, though its code is worth a look.

A test should build a visitor and check that the head's `lossyScale` is uniform, with its components equal within tolerance. It should also check that each arm's world size matches 0.08 by `height * 0.34`. The head pivot and arm pivots should sit at the expected heights above the root. While the agent moves and the body sways, the head should stay uniformly scaled and `EyePosition` should stay on the front of the head sphere.